When a TLS channel stream ends with a failed handshake, the analyzer should report it as a TLS-category finding. Today nothing in the test suite pins this down, so that behaviour could break without anyone noticing. The wanted outcome is a test that guarantees it.

The only change is a test. It builds a stream of type INS_TLS_CHANNEL, sets the property insTlsHandshakeSucceeded to "false", ends the stream, and passes the result to AnalyzeInfo.ProcessStream with null and false as the other arguments. The test expects a non-null IAnalyzeMessage whose Category is MessageCategory.TLS. I depart from the neighbouring test's style, which gets its Streams from Call(): a fresh Streams object, explicit timestamps 100 to 102, stream id 50.

I am not sure ProcessStream already handles this case. Before relying on the test, I still need to check what AnalyzeInfo does with TLS channel streams and with that property value. If it has no such rule yet, I need to add one so the assertion holds. The property value is passed as the string "false", so the check has to read it the same way. A stream where the handshake succeeded probably should not produce a finding, and a second test could pin that down. This test covers only the failure case.